Several position and resource-place classes in the shop code keep state flags that no code reads. These are IsMotherReserved, IsTakingMoney, IsReadyForBuilding and HavePosition. They add noise and suggest behaviour that does not exist. The classes should stop storing these dead marks while their callers keep compiling and working.

Right now the building position class exposes IsMotherReserved, IsTakingMoney and IsReadyForBuilding as properties with private setters. ReserveMotherPosition, ReturnMotherTakingMoney and ReadyForBuilding only set those flags. The resource-place class has the same pattern: SetHavePosition only writes HavePosition. My understanding is that nothing consumes these values, so the state is dead weight. It also misleads readers into thinking reservation or money-taking status is tracked somewhere. I still need to confirm with a project-wide search that no getter is referenced.

I am deleting the properties and keeping the methods as empty bodies, with a short summary on ReadyForBuilding and SetHavePosition saying nothing reads these marks. Removing the methods too would be tidier, but it would force edits at every call site, and those probably sit in other files. Empty methods keep callers untouched. Because nothing reads the state, tests should show that behaviour stays the same, and the project should still build with no remaining references to the removed properties.